In the hangar, the propulsion, rudder, ballast and control-station totals keep climbing each time the build's stats are recalculated, so they stop matching the actual craft. The save-name field can't be wired to the UI, and deleting a save leaves it listed in the load dropdown.

The stats routine in garage zeroes totalMass, totalLift, totalFirepower, otherWeaponDraw and movementDraw before it walks the parts. It never resets totalPropulsion, totalRudd, totalBallast or controlStations. Those four are probably summed inside the same loop, so every recalculation adds onto the previous values. That corrupts any check that uses them, such as whether the build has a control station, a propeller or a rudder. The fix is to zero them alongside the other totals rather than patch each consumer. A test should recalculate the same build twice and assert identical totals for all four.

nameSave is private, which probably keeps it from being hooked as a persistent listener on the name InputField's event. I'll make it public.

The delete path removes the file, clears linkableBros and hides the confirmation button, but the loadByName dropdown on nameLoader still lists the deleted save. I'll call updateDropdown and then updateLabel, in that order, so the label can't show the deleted entry. That matters most when the deleted save was the one selected. A test should delete a save and check that it is gone from both the dropdown options and the label.